The profile velocity axis state no longer builds because the DS402 ModesOfOperation enumeration now names its members with a "Mode" suffix (ProfileVelocityMode and so on). The state needs updating so velocity moves still check and set profile velocity mode on the drive.

Today the state's Activate compares Axis.ds402Device.ModesOfOperationDisplay against DS402.ModesOfOperation.ProfileVelocity. If they differ, it logs a debug message, calls SetModeOfOperation with that same member and clears isModeCorrect. The enumeration's members have been renamed, so ProfileVelocity is probably gone and this file fails to compile. The fix is to use ProfileVelocityMode in both the comparison and the SetModeOfOperation call. The logic and the log text stay as they are. I could add an alias back into the enum to spare callers, but the rest of the axis code is moving to the new names too (ProfilePositionMode, DeviceState.OperationEnabled). Keeping one naming scheme is cleaner.

The encoded zoom's Motor1ModesOfOperation is a separate enum and does not matter here. A test should check two things. When the displayed mode differs, Activate requests ProfileVelocityMode and marks the mode as incorrect. When the drive already reports ProfileVelocityMode, it leaves the mode alone.